OS detection from user-agent strings often leaves the operating system as Undefined, even when the prefix pattern clearly matched. The cause is that the prefix table is looked up with the matched text as the key. Keys that contain wildcards, alternations or groups, such as the iOS and BlackBerry patterns, never equal the text they match. Any user agent whose matched prefix satisfies one of the table's patterns should resolve to that pattern's operating system, so that downstream logic can rely on the result.

Today, when `osMatch` succeeds, the code takes `osMatch.Groups[1].Value` and calls `ContainsKey` on `_osPrefixes`. That only works for literal keys like "Windows Phone ". For the iOS key the matched text is something like "iPhone ... CPU iPhone OS ", which never equals the regex source, so the OS stays Undefined. The same holds for BlackBerry, webOS/hpwOS and the Android entry. I want to treat each key as the pattern it already is. I'll pick the first entry where the matched text satisfies the key in full, by wrapping it as ^(?:key)$ and using `Regex.IsMatch`. I'm anchoring because an unanchored test could let a short key hit inside a longer match and pick the wrong OS. I'm wrapping in a non-capturing group so alternations stay scoped inside the anchors.

The Android key has a stray capture group and a trailing space outside it. That means "HTC_" or "Silk/" would need a following space to satisfy the anchored test, and the HTC_/Silk/ branch below compares against bare text. So I'll make it (?:Android |HTC_|Silk/). Whether the master regex really captures those exact strings in group 1 still needs a look. `FirstOrDefault` returns a default pair with a null Key on a miss, and I'll check for that. This needs System.Linq to be imported. Dictionary order decides ties, so the keys should be disjoint. Tests should cover an iPad UA, a BlackBerry Version/ UA, a Silk UA and a Windows Phone UA, checking the resolved `OperatingSystem`.